The playlist accessors in the device podcast plugin carry pointless casts and throwaway locals. Indexing a `List<ItemPodcast>` already gives an `ItemPodcast`, yet the code casts it again with `as` and stores it in a variable only to return it. This noise makes the accessors harder to read. Tidy it up without changing behaviour.

Several getters in this class, the current, next and previous item accessors and the one returning current metadata, cast `Source` to `List<ItemPodcast>` and index it by `CurrentIndex`, `CurrentIndex + 1` or `CurrentIndex - 1`. They then apply `as ItemPodcast` to a value that is already that type. The `as` can never fail here, so it adds no null path and only obscures intent. Three of the getters also assign to a local `ip` and return it on the next line.

I'm keeping the outer `(List<ItemPodcast>)Source` cast. `Source` probably has a looser declared type, so that cast still matters. For the metadata getter I keep the `ip` local because it is dereferenced for `Metadata`; I only drop its redundant `as`. The bounds guards stay exactly as they are: the next item returns null when `CurrentIndex + 1 > LastIndex`, and the previous item returns null when `CurrentIndex - 1 < FirstIndex`. The same kind of inline cleanup goes elsewhere in the plugin: inlining temporaries, dropping redundant casts and fixing the `rediectUri` typo. A test should confirm that next and previous return null at the ends and return the neighbouring items otherwise, exactly as before.